The view model decides whether a response value needs unit conversion by comparing its Id against raw library enum members. One of these, CapnometerMeasured, does not read as EtCO2. The file should name the two converted responses, ICP and EtCO2, in terms readers recognise. Conversion behaviour must stay exactly the same.

Today the three flags RequiresUnitConversion, RequiresCapnometerUnitConversion and RequiresICPUnitConversion compare Id directly with AllResponsesEnum.ICP and AllResponsesEnum.CapnometerMeasured. That is why this file pulls in the Enumerations class through a static using. The capnometer member only makes sense alongside the trailing "// EtCO2" comment, and the set of converted responses is implicit in these comparisons. I want one small static class in the view model namespace that holds both ids as constants, with the capnometer one named EtCO2. The flags then read naturally and this file no longer needs the static using. The constants keep the AllResponsesEnum type, so the comparisons are still plain enum equality.

It is worth checking whether other files also lean on that static import and would break if it moved. Those files, which are not this one, are probably where the shortened AllResponsesEnumToString calls come from. A test should pin the mapping. ICP sets RequiresUnitConversion and RequiresICPUnitConversion. CapnometerMeasured sets RequiresUnitConversion and RequiresCapnometerUnitConversion. Any other id sets none of the three.